The example program enumerates the exported kinds in two places: once when it prints kinds and schemas, and again when it reports the required-software services registered for each kind. Each place repeats the same long query. If one copy's filtering or ordering is changed and the other is not, the two sections will quietly list different kinds or list them in a different order. The kind list should be defined once so both sections always agree.

Right now `PrintKindsAndSchemas` and the later loop that calls `helper.GetServices<RequiredSoftwareService>(kind)` each build their own list. Both call `container.GetExportedValues<object>(ExportKindAttribute.KindContract)`, map each value to its `GetType()`, and sort with `OrderBy(type => type.Name)`. Because the expression is copied, nothing keeps the two in step. A change to the contract, the projection or the sort order in one spot is easy to miss in the other, and then the printed kinds and the per-kind service report stop matching.

I'll put the query in a small private static helper that takes the `CompositionContainer` and returns `IEnumerable<Type>`, and have both loops call it. I'm keeping it lazy and not caching a list, because each call site already iterates exactly once, and the container may have been used by the service builders in between. Recomputing per call keeps the current behaviour. Sorting is by `Name` alone, so two kinds with the same simple name from different namespaces would still come out in the order the container returns them, since `OrderBy` is stable, exactly as they do today. Nothing else has to change. A useful check is that both output sections list the same kind names in the same order.